The JOGPOTLEK entity class in the Ber namespace does not compile. It carries two summary comments and declares its JOGVISZONY navigation property twice. It should build again with one summary and one property per relation. The surrounding entity classes have the same kind of duplication and need the same cleanup.

Right now JOGPOTLEK declares JOGVISZONY and POTLEK in a block before MODDATE and MODNEV, and then declares JOGVISZONY again after them. The same name declared twice in one class is a compile error. Two stacked summary tags also give conflicting documentation. The members probably got merged twice. JOGEJUT has the same duplicated JOGVISZONY and doubled summary. The worker class repeats VALLAL and JOGVISZONY, and the constants file has duplicate and misplaced code-list classes.

I'll keep the "of an employment" summary and drop the "set for" one. I'll put both Hivatkozas-backed navigation properties after the scalar columns. That matches JOGEJUT, where the references sit at the end of the class. The scalar properties POTAZON, POTMERT, MODDATE and MODNEV stay as they are. Other duplicated members across the project still need checking. A build of the project is the real test. Beyond that, a test could confirm that JOGVISZONY and POTLEK each resolve through Hivatkozas.